The material class in the Torvolio.CaltaRa.Materials namespace no longer builds against the current framework and material data APIs. Its page dialog setup still combines page and dialog flags that the event handling type no longer offers, and its read-through properties still reach into lowercase members of the material data that are no longer accessible. I want the class to compile again with the same behaviour: the dialog keeps its localized title, data and defaults events go to the data of the selected page, preview goes to the first page's data, and every material value reads as before.

Right now PreparePageDialog sets the dialog title from strAECMaterialDialogTitle. It then sets DataEventHandling and DefaultsEventHandling to PageEventHandlingType.Page | PageEventHandlingType.Dialog and PreviewEventHandling to PageEventHandlingType.Dialog, and finally calls the base implementation. Further down, the wrapper properties forward straight to fields on materialData: name (with a setter), token, rawDensity, weightDensity, thermalConductivity, specificThermalCapacity, both diffusion resistance bounds, compressiveStrength, tensileStrength, yieldPoint, elasticModulus, shearModulus, poissonRatio and temperatureStrainRatio. Both usages break the build. The enum no longer has flag members that can be combined this way, and the material data object now exposes PascalCase properties, which the dialog page is also being moved to write through Name, Token, RawDensity and so on.

For the event handling, the enum now describes which page's data object receives the event, not whether the page or the dialog handles it. I pick SelectedPageDataObject for data and defaults, because the old combination routed those events through the page as well, and the page being edited is the selected one. Preview was dialog-only, so it goes to FirstPageDataObject. That is probably the closest single-target equivalent. The element and model classes that also set these three values are being moved to FirstPageDataObject for all three. I don't copy that here. The material dialog explicitly involved the page for data and defaults, and flattening it to the first page would change which data object gets applied if more than one page exists.

An alternative for the member access is to make the old lowercase fields visible again or add aliases on the data class. That would leave two ways to write the same value, and it would bypass whatever the properties do, while the dialog page is also being moved to write through the properties. Switching every read here to the properties keeps a single path. The Name wrapper keeps both its getter and its setter, now forwarding to materialData.Name, so assigning a name from outside still ends up in the data object. The other wrappers stay getter-only, as they are now.

One consequence to keep in mind: assignments through the Name wrapper now run the data property's setter, not a raw field store. If that setter normalizes or checks anything, callers of the wrapper will see that behaviour. I should look at the data class's setters to confirm they only store the value. The getters return the same values, assuming the properties are simple pass-throughs, and that still needs a look too.

Beyond this file, the dialog page that fills AECMaterialData has to use the new UpdateDialogDataResult names, NoOperation, DataValidated and DataTypeInvalid, and write through the properties. It also no longer needs the Torvolio.CyGUI.Dialogs using. Every other PreparePageDialog override in the solution that still uses the retired enum members must be updated in the same pass, or the build stays broken.

A test should open the material dialog and check the title text. It should check that the three handling values are SelectedPageDataObject, SelectedPageDataObject and FirstPageDataObject. It should also set a full set of values through the page, apply them, and assert that each wrapper property returns exactly what was entered, including a name set through the wrapper and read back.